Every field test that brings in a second player has to declare it before its try block and close that player's connection by hand in its finally block. If a test forgets this, a connection stays open into the next test. Second-player connections should be closed by the shared test teardown instead, so each test body just creates the player and uses it.

Right now PlayerInvitesAPartnerPromotesItAndLeaves declares bo as null outside the try block and assigns it inside. The finally block then calls bo.m_End.CloseConnect() before FieldLogin.Stop(). The guild, trade, chat, friend and party tests follow the same pattern. The invite-code test goes further and builds its own raw TcpEndPoint. That is duplicated cleanup, and a test that skips it leaks a live connection.

I'll have the SecondPlayer constructor register its endpoint in a list on FieldLogin, and have Stop close and clear that list before it disposes the server. Then this test can declare bo locally inside the try block, and its finally block only needs FieldLogin.Stop(). Because the endpoint is registered when the player is constructed, a player created partway through still gets closed on failure. The list has to be cleared so it doesn't carry over into the next test. The existing tests do not pin this down: they should still pass, but nothing in them checks that their second players are closed by FieldLogin.Stop().